A few view models and views have small readability problems. Types are written fully qualified where the short name already resolves, a local variable has a cryptic name, and one comment wrongly blames a "generated setter" for a hand-written one. The code should read clearly without changing any behaviour.

In this view model the GrossProfit setter is written by hand. It calls SetProperty and then raises NetProfit itself. The comment there talks about a generated setter, which misleads anyone reading it. What it should say is that SetProperty only raises GrossProfit, so NetProfit has to be raised explicitly.

ParseDecimal spells out System.Globalization.NumberStyles but uses CultureInfo unqualified, so the namespace is probably already imported and the short name is enough. I'll confirm nothing else named NumberStyles clashes with it. Parsing stays the same: NumberStyles.Number with the invariant culture, falling back to 0m. The same tidy-up applies to the base-salary parse and to a FrameworkElement cast in a view. In PosViewModel I'm renaming dv to discountValue in both places. No behaviour should change. A test should still check that invariant parsing reads "1,000.5" as 1000.5, that unparseable text gives 0m, and that setting GrossProfit raises NetProfit.